The `UserDefinedSymbologyId` getters in the Code93, Codabar and Code2Of5 symbology classes, and in the other symbology classes, each store the config lookup in a throwaway local before returning it. The locals have inconsistent names. They should simply return the value, with behaviour unchanged.

Right now each getter first calls `CSymbology.CheckSymbologyScannerName(_scannerPort)`. It then assigns the result of `CSymbology.GetConfigItem` with its symbology-specific key to a local and returns that local on the next line. The local adds nothing: there is no logging, conversion or null handling between the assignment and the return. Its name also varies from class to class (`val`, `_temp`, `temp`, `strValue`, `Usr_Sid`). That makes near-identical accessors look different when you compare them.

I am folding each one into a direct `return` of the `GetConfigItem` call and keeping the scanner-name check first, so the order of calls and the returned string stay the same. The config keys and the setters stay untouched. The same pattern exists in the other symbology files, so I am applying it there too for consistency. No new test is strictly needed. An existing getter test should still pass, and it should pin that the scanner-name check still runs before the lookup and that the value returned for each key is unchanged.